The client report's document metrics count a client's vault documents by owning organization only, so they miss documents the CA firm files for that client. The counts should include documents filed for the client by this firm or by the client itself, and exclude other firms' documents.

Right now the batch load of document metrics in ReportService filters DocumentMetadata where OwningOrganizationId is one of the clientIds, and it groups by that ID. A document the firm uploads on a client's behalf is probably owned by the firm, with the client recorded in ClientOrganizationId. Those documents never reach the counts. Grouping by ClientOrganizationId fixes the attribution. Matching on ClientOrganizationId alone would also pull in documents that some other firm filed for a shared client, so I keep only rows whose owner is caOrgId or the client itself. ClientOrganizationId is nullable, so I require HasValue before the Contains check and the grouping.

Edge cases are documents owned by the client with a null ClientOrganizationId. These drop out now, so I should check how client self-uploads set that field. A test should seed three documents for one client: one filed by the firm, one by the client, and one by a different firm. It should then assert that the count is two.